The web notification activity type should be renamed from WebNotification to WebNotificationActivity, so that the name written to workflow XML matches the naming of the other activity types. Workflow XML that still says "WebHookNotification" must keep loading and map to the renamed type.

The loader's createFromXml reads the "Type" string and, when it equals "WebHookNotification", rewrites it to ActivityType.WebNotification.ToString() before parsing. The comment says writing always emits that enum name. When the enum member is renamed to WebNotificationActivity, this reference no longer compiles. The alias target has to follow the rename, so "WebHookNotification" keeps working and now parses to the new member. I keep mapping via ToString() instead of hardcoding the string, so the alias stays tied to the enum. The alias comment names WebNotification, so it needs updating to name the new member.

Other places probably still refer to ActivityType.WebNotification: the writer, switch statements on the type, and possibly persisted data. All of these need a look. XML saved with the literal "WebNotification" will probably fail to parse after the rename, since there is no fallback. I need to decide whether that old name also gets an alias.

A test should load XML with Type="WebHookNotification" and confirm it yields WebNotificationActivity. It should also round-trip a written activity and check the emitted name.